A parameter type coming from a device container today knows only its type name and size. Every place that edits or checks a parameter value has to work out for itself which .NET type the device stores, how the value should be shown (enumerations as a choice from the strings, DATETIME as a date), and which limits apply. The type should carry all of this itself, together with the mapping from the parameter's descriptor. It should also be buildable straight from a container's PROPERTY and DESCRIPTOR text, where sizes may be hex and mapping names may be unknown.

Right now the type holds a TypeName and a Size, checked in a private constructor that rejects a negative size or a null name. FromVariableType already accepts a MappingTypeEnum, but the constructor has nowhere to keep it, so the mapping is lost. Anyone who needs the storage type calls ParameterTypeConverter.ConvertTo with the name and size on their own, and the display rules for ENUM and DATETIME get repeated at each call site. I want to compute all of this once, in the constructor, so it always matches the name and size.

I give the constructor an optional mapping argument that falls back to the default, so existing callers still compile. It builds a ValueType, a DataType made from the converted type and the mapping. DisplayType switches on the upper-cased name: ENUM becomes EnumValuePointer, DATETIME becomes DateTime, and anything else reuses ValueType. I could have added one switch per type for the limits, but every numeric CLR type already exposes MinValue and MaxValue fields. Reading those by reflection stays general, and I skip it for string, whose limits stay null. An enumeration's Size counts bits, not bytes, so when that bit count is under 32 its maximum becomes (1 << size) - 1, converted to the stored type. At 32 bits or more it takes the type's own maximum. DisplayMinMax is true only when limits exist and the display type equals the stored type, which hides them for enums, dates and strings. TypeSize simply returns Size, for callers that expect the container's naming.

For reading containers I add a Create factory that takes the raw TYPE, SIZE and mapping strings. The size goes through ParseWithHexRecognitionAsInt, so both "8" and "0x8" work, and a null size throws ArgumentNullException. The mapping is matched case-insensitively and trimmed against the enum's member names. Anything that names no member, such as an alignment code, maps to MappingTypeEnum.Default rather than failing, because descriptors carry codes that are not mappings. The type name is upper-cased, but a null name still reaches the constructor's existing null check.

Edge cases need care. The reflection assumes ConvertTo only ever returns string or a type with public static MinValue/MaxValue fields. If it can return bool or some custom type, GetField returns null and the constructor throws, so that mapping still needs a look. An ENUM of size 0 ends up with a maximum of 0. FromVariableType should probably pass its mapping on to the constructor now that there is somewhere to keep it. The new using directives in other files suggest the callers are moving over to this type.

Tests should pin down several things: Create with decimal and hex sizes giving the same Size, mapping names matched regardless of case or surrounding spaces, unknown mappings falling back to Default, an ENUM of 8 bits reporting a maximum of 255 with DisplayMinMax false, DATETIME showing as DateTime, a plain integer type showing its CLR limits with DisplayMinMax true, and a string type with null limits.